When a player taps a reserved (blue) hour to cancel it, the cancellation is never saved. The next time the game loads, `today_reserve` still holds the old hours, so the cancelled hour comes back as reserved and may be counted for cards. Cancelling should be persisted just like reserving, so the saved reservations always match what the buttons show.

Today the yellow-to-blue path builds an AES `ES3Settings` and writes `today_reserve`. The cancel branch does not. It sets `my_reserveHour_index` to -99, clears every slot in `today_reserve.reserved_hours`, lets each button that is still blue claim a slot again, and calls `Call_RefreshReserveHour`. The comment there says it deliberately does not record. So the cleared and rebuilt array only lives in the static field and the file keeps the stale hours. I will save right after the refresh, once the array has been rebuilt. Saving earlier would write an empty or half-filled array. I also stamp `my_date` with the same UTC+8 "now" the loader uses for `today_date`, so a reload treats the record as today's and does not throw it away as an old day. I will update the comment so it says cancelling is recorded too.

While I am in this file I will also spell the encryption type as `ES3.EncryptionType.AES` everywhere. The other scripts and tests are moving to that name too, so every read and write agrees and the project probably only builds once the name is the same everywhere. A test should reserve an hour, cancel it, and load `today_reserve` back with the same settings. It should confirm the hour is gone, any other reserved hour is still there, and `my_date` is today.